Two things go wrong when the party addresses dialog loads an address. If the address has a state code that is not in the state list, the dialog shows Haryana ("06") and overwrites the stored code, so saving loses it. And if an Un-Registered address has a GSTIN on file, selecting that row seems to wipe the GSTIN. Loading an address should keep both values exactly as stored.

When a row is loaded, an unknown state code resolves to null and the code then falls back to IndianStates.ByCode("06"). Because StateBox.SelectedItem is then not null, StateCodeBox gets "06" rather than the real code. That undoes the reason the separate code box exists, which is to let an out-of-list, mid-transit state survive a save. I will drop the fallback, so the state box stays empty and StateCodeBox keeps the raw code. The blank-code case still uses defaultStateCode. If that default is itself unknown, the combo also stays empty now, which seems right.

ApplyGstTypeEnabled runs after the finally block has already reset switching to false. Probably it clears GstinBox when the type is Un-Registered unless switching is set, so loading an unregistered row that has a GSTIN wipes it. The comment claims the opposite of what the code does. I will move the call inside the try, before switching resets, and fix the comment. I still need to check that ApplyGstTypeEnabled really checks switching. Tests should load an address with an unlisted state code and confirm the code box and the saved value are unchanged. They should also load an Un-Registered row with a GSTIN and confirm the GSTIN stays while the box is disabled.